After a successful sign-in the login page sends the user to whatever ReturnUrl the query string carries, even when it points to another site. Sign-in should return only to pages on this site and otherwise land on the home page.

Today LoginButton_Click hands control to FormsAuthentication.RedirectFromLoginPage once Authenticate succeeds, so the destination is whatever ReturnUrl came in with the request. I want to check that destination first. I get it from FormsAuthentication.GetRedirectUrl and resolve it with Uri.TryCreate against Request.Url, so relative paths become absolute on this host. Then I compare its Authority with the request's. Because Authority includes the port when it is not the scheme's default, a URL on another host or on another non-default port is rejected, and so is a protocol-relative one that resolves elsewhere. When the check passes I keep RedirectFromLoginPage, so the existing behaviour for in-site return URLs stays as it is. When it fails I call SetAuthCookie and Response.Redirect to ~/Default.aspx, so the user still ends up signed in.

The bind page redirects to ReturnUrl the same way, so it needs the same check with the same fallback. The test should open both pages with an external ReturnUrl, sign in or click BindButton with a phone number, and assert that the browser ends on /Default.aspx.